Two zip extraction helpers in the utils layer handle ordinary archives badly. Unzipping a file archive only ever takes its first entry, so an archive holding several files loses all but one. An archive with no entries at all makes it fail instead of simply producing nothing. Extracting a zip from a byte array gives up and reports failure as soon as it meets a folder entry such as "dir/", even when real files follow it. Every entry should be extracted, empty archives should be tolerated, and folder entries should be passed over, because these archives come from normal tools.

In UnZipfile, the code opens a ZipInputStream and calls GetNextEntry once. It creates the output FileStream from that single entry's name and copies data until Read returns zero. No loop moves past the first entry, so the rest of a multi-file archive is dropped. When the archive is empty, GetNextEntry returns null and reading theEntry.Name throws. I plan to put the work inside a while loop that runs while GetNextEntry returns non-null. Each pass opens a writer, copies with the existing do/while over _buffer and _bufSize, and closes that writer before moving on. After the change, s and streamReader are still closed once, after the loop. An empty archive never enters the loop and so writes nothing.

In UnZipBytes, the loop computes Path.GetFileName of zipEntry.Name and returns false when the result is empty, which is what a directory entry gives. Entries after the folder are never processed and the caller sees a failure. I could check an IsDirectory flag instead, but the empty-filename test already matches directory entries. Changing return false to continue is the smallest fix. The directory itself probably still gets created through the GetEntryFullPath and GetUnZipPath handling of later file entries, but I should confirm that those helpers create parent folders.

For tests, I extend the one-file case. It zips two files with ZipMoreFiles, makes an empty archive by disposing a fresh ZipOutputStream, and unzips both into the same folder. Then it asserts that the second file, b.txt, exists, which proves the loop went past the first entry and that the empty archive does not throw. The byte test builds an in-memory zip with a "dir/" entry followed by "dir/d.txt". It asserts that UnZipBytes returns true and that d.txt holds "d".